In the chart highlight/tooltip code, a local list is named `hightlightData`. The name is misspelled and sits right beside the `highlightData` object it feeds, so the two are easy to confuse. It should get a clear, correctly spelled name, and the tooltip behaviour should stay exactly as it is.

When `current` is non-null, the method sets `highlightData.X` from `Chart.XAxis.ToText(pt)`. It then builds a list of `Models.HighlightPoint`, one per entry in `points`, using each key's `Label` as the series name. That list is assigned to `highlightData.Points`, and `ShowTooltip(pos)` is called. The list is stored in a local named `hightlightData`, which differs from the `highlightData` object by a single letter. Reading or editing that block invites mix-ups. The name also misdescribes the list: it holds points, not the highlight data object.

I'll rename the local to `highlightPoints`, which matches the property it is assigned to. Renaming `highlightData` instead would touch code outside this block, so I'm leaving it alone. The local is used in exactly three places: its declaration, the `Add` call inside the loop, and the assignment to `Points`. All three must change together. Behaviour stays identical, so a build plus any existing tooltip test should be enough to confirm it.